In the card editor window, picking a new value in the text size list, the text colour button or the shape colour button should reach the view model. The user's choice should be applied to the card once the drop-down closes, so the edit takes effect.

The editor window's code-behind already handles size changes locally, for example by setting SelectedText.FontSize and calling UpdateTextPopupPosition. Nothing yet forwards the final choice from SizeComboBox, CustomColorButton or FormsColorButton to the view model. I want the view model to own what happens to the card, so I add a DropDownClosed handler for each of the three controls. Each handler passes its control to the matching command on _vm: SizeChanged, ColorChanged or FormColorChanged. Reacting when the drop-down closes, rather than on every selection change, sends one command per user decision instead of one per item the user passes over.

The commands probably rely on command types from AbCommons.Commands, so I import that namespace here and in two of the related files. The XAML still needs a look to wire each DropDownClosed event to its handler. I also need to confirm the view model exposes these three commands. A drop-down can close without a new choice, so the commands should tolerate an unchanged value. A test should check that closing each drop-down runs its command exactly once, with that control as the parameter.